The gift card methods in this payment class hold the request timestamp in a local called `rqstPrefService` in every method: Sale, Load, balance, reverse, void, activate and the rest. The name is unclear and does not say what the value is: the time taken just before the gateway call, later copied into `RawRequestDateTime`. Anyone reading or reviewing these methods has to trace the variable to understand it. Rename it so its purpose is plain, with no change to behaviour. Similar unclear locals in the other payment classes are being cleaned up at the same time.

In each gift card method the code builds an `HpsGiftCardService` from the config and captures `DateTime.Now` into `rqstPrefService`. It then makes the SDK call (Sale, GetBalance, Reverse, VoidTransaction, Activate) and, on success, writes that value to `giftTransactionResponse.RawRequestDateTime`, with `RawResponseDateTime` set to a fresh `DateTime.Now`. The variable is only ever a request timestamp. Its name reads like an abbreviation for something about a "preference service", and nothing in the code explains that. That is the whole problem: the name is confusing, and the logic is fine.

I'm renaming it to `requestDateTime` everywhere in this file. That name lines up with the property it feeds, `RawRequestDateTime`. I considered inlining `DateTime.Now` at the assignment instead, but that would move the timestamp to after the SDK call. It would then no longer bracket the remote round trip, which the comment in Sale says is the point. So the local stays exactly where it is, with only a new name. I'm also leaving the split between the two kinds of method alone. In most methods the capture sits inside the try, right before the call. In Load it is taken at the top of the method, before the try, because the catch block also writes `RawRequestDateTime` from it. Moving Load's capture into the try would put it out of the catch's scope, so its position stays.

Each method declares its own local, so renaming one occurrence at a time is safe. There is no shared field and no clash between methods. I need to check that no method already has a `requestDateTime` local or parameter that would collide. I also need to check that the rename covers both the declaration and every use in the same method, including Load's catch block. Missing any of these would break the build, so the compiler will catch it. In the methods whose catch blocks handle `HpsInvalidRequestException`, the catch bodies probably don't reference the variable, and if they do the build will say so.

The same kind of cleanup is happening in the neighbouring payment classes: `xx` becomes `cardType`, `outXML` becomes `output`, `rst` becomes `errorPrefix`, and `status` becomes `ctResponse`. I'll keep this file's rename in that spirit. Those other classes still use names like `dtReq` and `rqstDtTm` for the same idea. I'm not touching them here, and whether to align them later still needs a look.

Behaviour must not change. The gateway calls, the order of operations, and the values in every response field stay identical. So do the moments `RawRequestDateTime` and `RawResponseDateTime` are captured.

Because this is a pure rename, a test has nothing new to check. Any existing tests of these methods should still pass unchanged. If tests exist, it's worth pinning down that `RawRequestDateTime` is not later than `RawResponseDateTime` on success. For Load, a test should also check that a failure still fills in `RawRequestDateTime` along with `ErrorText` and the `Error` status. That catch path is the one place the renamed local is used outside the try.